Vectors now use single-precision floats, and the build batch codec no longer fits. Its position reads and writes no longer line up with each other. Batches must keep encoding positions as doubles so the wire layout stays the same and records decode correctly.

The encoder passes Position.X, Y and Z straight to the BinaryWriter. When those components were doubles, that wrote 8 bytes each. Now that Vector3 holds floats, overload resolution picks Write(float) and silently emits 4 bytes each. The decoder still treats x, y and z as doubles, so every field after the position would be misread. On the read side, building a Vector3 from three doubles no longer compiles. The skip for a bad type index promises that later records stay aligned, and that only holds if both sides agree on field widths.

I could shrink the format to floats, but that changes the batch layout for no gain and would need a version check. Instead I cast to double on write and narrow to float when building the Vector3. The narrowing costs only precision the vector can't hold anyway. The same narrowing probably belongs wherever stored positions are rebuilt, such as BuildStore. A test should round-trip a batch and pin the per-record byte size and the decoded positions.